Typing manual bytes that are not hex, such as "02 zz 03", makes TryConvert throw instead of returning false. A Try method should not throw. Callers should get false back so they can report bad input instead of failing on an exception.

TryConvert splits the input into tokens and runs each through System.Convert.ToInt32(s, 16). Its only false return is for null. Any token that is not hex makes Convert throw a FormatException, and that escapes to the caller, which is what the doc comment now admits. I want to catch FormatException around the parse and return false. I am not pre-validating each token with a char check. I keep Convert, so the current parsing stays as it is, including the truncation of values above 0xFF to their low byte ("1FF" becomes 0xFF). I catch only FormatException, not every exception, so overflow or other faults are not swallowed quietly. The doc comment has to change to say that non-hex tokens now give false.

A test should check that "02 zz 03" gives false. The tests probably live in a separate assembly, and I should check whether it can reach ManualCommand or needs InternalsVisibleTo.